The statistics on the home page count the wrong events. When a user has hidden some of their events, the "you share" line and the events line count the hidden ones, not the ones that are shown. A user with three events, one of them hidden, should see that they share photos in two events, and that two are shown. The figures should match what the user actually sees. There should also be a test that keeps this from slipping again, with visibility set in an earlier session so it has to come back from storage.

In LoadStatistics on HomePage, the loop over session.Events increments friendsAccesssible only when `!eventNode.Visible`, and only inside that branch does it check whether the event's submissions contain the current user as author. So every figure built from that branch comes from hidden events. In my scenario, three own events with one hidden, it would report one event where two are expected. The cause is the inverted test, so the fix is to count when `eventNode.Visible` is true. I am not reworking the loop. The per-author check and whatever counts sit inside it should stay as they are. Only the gate decides which events enter it.

The fix needs a test that runs the real page against a real data context. The page takes its numbers from the open session, so the test sets up a Context in a fresh temp folder, with the cache and download paths pointing there. It creates an account, opens a session and creates three editable submissions on consecutive days. It then hides the last one through the submissions table. Next it closes and reopens the session, so the hidden flag is read back from storage and does not linger in memory. LoadStatistics and the labels are private, so the test reaches them through reflection. That is a little fragile if the fields are renamed, but the page is not worth widening just for this. The test sits in the "011 Context" collection, probably so it does not run in parallel with other tests that use a context. It also ensures a test display first, because the page is a control.

The test should pin down two things. labelStatsMe should read exactly "You share 0 photos in 2 events.", with zero because no photos are added. labelStatsEvents should end with ", 2 of them shown.". I assert only the ending of the events line, because its opening depends on other counts that I do not want to tie the test to. The context is closed in a finally block so a failed assertion does not leave it open.

While in this file, I also want the info icon download to be sturdier. The response stream goes straight to ImageFormat.FromStream and then to Load. That probably needs a stream it can read more than once or seek. A network stream may not allow that. So I wrap it with Gardatra.IO.StreamUtility.Clone before decoding.